In the letter quest, the timer boost count is kept only in memory, so it resets whenever the game restarts. A player can then go past the per-word boost limit just by relaunching. The count should survive restarts the way the current word, the collected letters and the next-word timestamp already do. There is a second startup problem. When the saved next-word time has already passed, reloading restarts the first-word countdown when the word should be due right away. A passed timestamp should stay due after a reload.

The class already keeps its state in player-prefs wrappers built on KEY_BASE: currentWordPP, collectedStringPP, and nextWordTimestamp. The one exception is wordTimerBoostCount, which is a plain int field. TimerBoostCount reads and writes it, and IsTimerBoostEnabled compares it against WordTimerBoostCountLimit with a strict less-than. Because it lives only in memory, every launch starts it back at zero and the limit resets. I'll make it a readonly IntPP keyed the same way as nextWordTimestamp, using KEY_BASE plus nameof. Then TimerBoostCount and IsTimerBoostEnabled go through its Value. That matches the pattern already in the file and needs no separate save step.

The constructor currently sets TimeUntil to FirstWordTime whenever TimeUntil reads zero. That treats "nothing saved" and "saved but already passed" as the same case. As the removed comment says, zero covers both. The effect is that an expired countdown gets pushed back out again. The condition should look at the stored timestamp itself, nextWordTimestamp.Value == 0. Then only a missing timestamp starts the first-word countdown, and a past one stays due. I still need to check how the TimeUntil getter treats a past timestamp, probably by clamping it to zero, so that a due word shows up correctly. Whatever resets the quest also needs a look, to see whether it clears the new boost key along with the other keys.

Tests should cover four things. The boost count set through TimerBoostCount should survive a new instance. IsTimerBoostEnabled should turn false once the stored count reaches the limit. A fresh install with no timestamp should get FirstWordTime. A stored timestamp in the past should not be replaced by FirstWordTime after a reload.